A few helpers in the PririLiaNative smart-card interop class are harder to read than they need to be. They carry temporary variables and casts that add nothing. The reader-list split hides which character it splits on behind a one-element array that relies on default values. I want these spots tidied so a reviewer can see at a glance what each call does. Behaviour must stay exactly the same: same errors, same messages, same handling of the no-readers code, and the same reader names and APDU data returned.

OpenContext calls SCardEstablishContext and stores the result in a local rc. Its only use is to pass it straight to Check along with the operation label. The local adds nothing, so I'll pass the call's return value directly to Check. The exception text and the 0x-prefixed hex formatting inside Check stay as they are. The handle still comes back through the out parameter and is returned.

In ReaderNames the confusing part is the split. It passes new char[1] as the separator set. That works only because a fresh char array is zero-filled, so the separator is the null character. The doc comment already says the list is a double-null-terminated multi-string split on the null character, so the code should say that outright. I'll write the separator as an explicit '\0' array. The result is identical, and with RemoveEmptyEntries the trailing empty pieces from the double terminator are still dropped. The early return of an empty list when rc equals 0x8010002E is left alone. So is the Check on other codes and the rejection of a count of 0 or above 8192.

ReaderNames also casts count to int when it sizes the buffer, and Transmit casts n to int when it indexes the status bytes. C# accepts a uint for array sizes and indexes, so these casts are noise. I'll drop them rather than changing count or n to int. Both are ref uint arguments to the P/Invoke signatures, so changing their types would mean touching the externs or adding conversions at the call sites. Transmit already sizes its data array with n-2 and no cast, so dropping the casts also makes the method consistent with itself.

I need to check that removing the casts can't change behaviour at the edges. In ReaderNames the count has been checked to be above 0 and at most 8192 before the allocation, so the value is small and positive either way. In Transmit, n is rejected if it is below 2 or larger than recv.Length, and recv is 512 bytes. So when the status bytes are read, n-2 and n-1 are valid non-negative indexes and the uint subtraction cannot wrap. A refused status word still throws the same message with sw1 and sw2 formatted as two hex digits each, and on success the returned array still has the two status bytes removed.

Nothing else needs to change alongside this. The extern declarations, the SCardIoRequest layout, ReadPage with its page-range and 4-byte-size checks, and the write-side rules in the doc comments are all untouched. Callers of these helpers get the same results. I should still rebuild to confirm the compiler accepts the uint array creation and indexing in this project's language version. I expect it to, since Transmit already allocates with n-2.

Because this is a readability change, tests should pin down that behaviour did not move. With a fake or stubbed PC/SC layer, the no-readers code 0x8010002E should give an empty list. A buffer holding two names separated and terminated by null characters should give exactly those two names, with no empty entries. For Transmit, a response ending in 90 00 should return only the data bytes. Any other status word should throw with the status in the message. A response shorter than two bytes should throw the invalid-length error.